Bar charts are missing the totals above each stacked bar. GenerateUpperBarsSequence computes a summed label per stack, but the labels never become part of the chart description, so nothing renders them. The per-stack totals should end up in the chart's sequences and be covered by a test.

GenerateUpperBarsSequence walks VerticalBarValuesList and builds one label per bar from the sum of that bar's values. Each label is a toEuroString of the sum with eStringFormatZero.value, added to a local upperBarSequence. The method then returns without attaching that sequence to the description, so the work is thrown away. The fix is to call this.Add(upperBarSequence) at the end of the method. A caller could instead take a return value and attach it, but every caller would have to remember that step. The method's doc comment does not yet say where the labels go, so I'll also update it to say they land in Sequences as one UpperBarsTextSequence.

The test builds two sequences, Rente and Zulage, with values (100, 600) and (250, 400). After the call there should be exactly one UpperBarsTextSequence, with entries "350,00 €" and "1.000,00 €". Using Single() also pins down that only one text sequence is added per call. The test calls the method directly, and the doc comment says CalculateVerticalValuesList must run first. Whether BarChartDescription.Add already fills VerticalBarValuesList, or the test first needs that call, still needs a look.